The player's input commands can press, type and tap GUI captions, but there is no way to drag a world object such as a ship across the home base. Tests and the player need to move a ship to a world point. They also need to see where it ended up, so that moving ships and refused drops can be checked.

The command dispatcher reads one command a line. It handles press, type, gui, back, frames, show and tree, and most of these call Settle afterwards. Nothing sends a drag, so the game's ship-moving handlers, reached through SimCamera and SimTapManager, can't be exercised. I'm writing a Drag(path, x, z) next to TapWorld. It sends OnPress, OnDragStart, a run of OnDrag steps, OnDragEnd and the release, and it reports the object's position before and after. Here I only wire up "drag PATH X Z" and extend the header comment.

The argument is split on spaces with empty entries removed. It needs exactly three parts, and anything else prints the usage line "drag PATH X Z". The numbers go through float.Parse with the invariant culture, so "30" means the same on any locale. A malformed number would still throw, which is probably acceptable for test input. Drag settles on its own, and Settle then runs again like it does after every other command but frames and the views. The tests should pin the from/to output, the MoveUserShip request sent on leaving home, and a drop off the water that leaves the ship where it was.